The plugin no longer builds against the current bella bindings. These now spell the attribute-type enum members differently, so references like `AttrLink` and `AttrString` in the material and texture translation code fail to compile. The code should use the bindings' current names so that Rhino translation keeps working.

In this file the material translator creates the prototype's `viewportShader` input with `bella.AttrType.AttrLink`. It also tests for a string-typed `projection` input with `AttrString`, and for a node-typed `layer` input with `AttrLink`. The bindings now expose the enum members under plain names: `Node`, `String`, `UInt`, `Array` and so on. The old member names probably no longer exist, so this is a compile break and not a behaviour change. The right fix is to move every reference to the new spellings. An alias shim would keep stale names alive.

`AttrLink` meant a node link, so it maps to `Node`, which is the same member the xform `material` check uses elsewhere. `AttrString` maps to `String`. Other files need the same rename. Their switch over input types now ends with `Array` and `Object` and has no separate `BELLA` case. The mesh `_hash` meta inputs are created and read as `UInt`. A build plus a quick translation of a layered material and a projected texture would confirm that the `hasInput` checks still match.